The barcode editors in Ralsalor.Printing.GridReliant offer barcode types that the shared BarcodeType enum cannot represent: ISBN-10, ISBN-13, Plessey, PZN7, PZN8, HIBC, Micro QR Code and Square. Those types need values in the enum so the editors can name, store and display them.

Today BarcodeType ends with TwoDimUPC at 26, followed by the aliases UpcA and UpcE. Those aliases point at CodeUpca and CodeUpce so that BarcodeSettingsRepairer in Ralsalor.Business can read the names it expects. The GridReliant editors list eight types that have no member here, so they have nothing in the shared enum to refer to. I add them as new members with explicit values 27 through 34. Explicit numbers follow the numbering the enum already uses, and the aliases keep pointing at their old values, so no existing value shifts. That matters because these numbers are probably persisted in saved settings. Each new member gets a Description attribute, such as "ISBN-13" or "Micro QR Code", because other members probably use that attribute as their display text.

Because the aliases share values with CodeUpca and CodeUpce, anything that enumerates names will see duplicates. That behaviour is not new. Switches that map BarcodeType to a renderer probably need a look, since they may not handle the new values yet. A test should check that each new member keeps its number and its Description text, and that TwoDimUPC and the UPC aliases keep their existing values.